The division screen quietly loses errors and has a few bugs. If saving fails before printing pools, the printout goes ahead anyway. Resetting the division or deleting a pool hides failures from the saves and the match and ranking cleanup. Registrations with no tour position sort to the top instead of the bottom. A newly added pool gets the same group number as the highest existing one. Reloading the view starts extra timers. Failures should be logged and shown to the user, and the numbering, ordering and timer behaviour should be correct.

Right now the print path calls Save() when HasPendingChanges() is true and drops its result. The comment there says the printout must match the stored pools, so a failed save produces a printout that doesn't. I'll keep the returned WorkDoneNoData. If IsOk is false, I show ErrorMessage in an error MessageBox and return before building listpouleBean. Aborting is better than printing with a warning, because the only point of saving first is that guarantee.

The reset and pool-deletion paths ignore results in the same way. That covers SaveListinscription, Resettableaupartie, CleanclassementOfpoule, Save and Deletepoule. SaveListinscription probably already returns error text, since I can assign it to a string. I'll collect every failure into one errorMessage, adding each new one after a newline, except SaveListinscription's text, which is appended as it is returned. The loop over pools and tableaux keeps going after an error, so one bad tableau doesn't stop the cleanup of the others. In the reset path, DbContext.SaveChanges() still runs after Save, as the comment requires. Only afterwards do I log through App.Logger.Error and show a single box if the message isn't blank. In the deletion path, the box appears after FillComponents() and after the cursor goes back to Arrow, so the UI is consistent first. One combined box is less noisy than a box per failure.

Positiontour is nullable, and sorting on it directly puts registrations with no position first. There are three sites: after removing inscriptions from a pool, in RemoveAllinscriptionOfAllpoule, and after deleting a pool. Each should map a missing value to int.MaxValue so those entries go last. One edge case is that a real position equal to int.MaxValue would tie with them, which isn't a realistic value.

Ajouterpoule takes Max of POUL_NM_GROUPE with a fallback of 1. That reuses the current highest number, and the comment describes the same wrong behaviour. The fix is max + 1, with 0 as the fallback so the first pool still gets 1, plus a cast back to short. I'll also update the comment. A duplicate pool object would make ListpouleControl.Add throw if the key is already present, so I'll use the indexer to replace the control instead. Separately, the tirage cleanup calls workDoneList.Data.ToList() before checking IsOk. A failed lookup whose Data is probably null would then throw, so the ToList call moves inside the IsOk branch.

Border_Loaded_1 creates a new 50 ms System.Windows.Forms.Timer every time it runs and never stops any of them. Each load of the view adds another timer firing MyTimer_Tick. I'll keep a single timer field and create it once. On that first creation I hook the sender's Unloaded event, which stops the timer, and every Loaded starts it again. Because the hookup sits inside the null check, it only happens once. I still need to check whether MyTimer_Tick stops or disposes the timer itself, since that would change how restarts behave.

Tests should check the following. Adding a pool when groups 1 and 2 exist gives 3, and adding one with no pools gives 1. A failing Save blocks the print and shows the error. Entries without Positiontour sort after numbered ones. Loading the view twice leaves one timer, and unloading stops it. A failure injected into Resettableaupartie is reported while the remaining cleanup still runs.